The sync-lag code in NX_Session writes its sample periods as bare numbers. The IMU lag-to-seconds step multiplies by 10.0 * 1e-3, and the GNSS 20 Hz step divides and multiplies by 0.05. The intent is hard to read, and a change to either sample rate would have to be made by hand in several places. Each conversion should use the named sample period it depends on. Confusing names should be tidied up at the same time, with no change in behaviour.

Both sync-lag routines, the Doppler one near line 318 and NX_GetSyncLag_By_RegionList_IMUAccX_LatLon_Acc, take the cross-correlation peak index. They turn toIdx - idx into seconds with the literal 10.0 * 1e-3, and then into _lagCountCorrection. In the other file, the region adjustment divides _lagPeriodCorrection by 0.05 to get a count of 20 Hz GNSS samples. It rounds that count and multiplies it back by 0.05. The literals are the IMU 10 ms and GNSS 50 ms sample periods, but nothing ties them to those rates. The comments explain them, but the code does not. I will replace them with sampleTimePeriod_IMU_100Hz and sampleTimePeriod_GNSS_20HZ. These need to exist as constants in the shared constants region, so that region's definitions still need a look.

I am keeping the expressions in the same form: count times IMU period, and period divided by, then rounded count times, GNSS period. This holds the numbers close to what they are now. The values must be exactly 0.01 and 0.05. A 10.0 * 1e-3 folded into one constant could differ from the old product in the last floating-point bit. Math.Round sits on the GNSS side, so a tie like 2.5 is the case to watch there. A small drift could matter at a rounding boundary.

While I am in the file, I am also making some renames. yDataDoppler becomes yDataLatLonAcc, since that buffer holds lat/lon finite-difference acceleration. nxNAV_PVT_NX_ITEM becomes nxNAV_PPS_Item. The region label changes from "International" to "Internal". I am also dropping redundant casts on flag and gSpeed. A test should pin down that both lag conversions give the same values as before. For example, a peak at idx 23 gives -3 counts and -0.030 s, and a 0.12 s lag rounds to 2 samples and 0.10 s.